In the code that resolves a resource's server or parent, some switch cases use vague numbered local names such as counter2 and client2 for out variables. These names do not say which entity they hold, which makes the lookups harder to read and review. I want these locals renamed to descriptive names, with behaviour left unchanged.

Several switch branches over ResourceType call entitySet.TryGetItem with an out variable and then read ParentId or ServerId from it. In the СчетчикВИ cases the VcaCounter is called counter2. One of these cases returns entitySet.TryGetServerId(counter2.ParentId, out serverId), and the other sets id to counter2.ParentId and flags hasParent. In the ПредопределенныйКЭММодем case the ModbusClient is called client2, and its ServerId is copied into serverId. The "2" suffix probably exists only so the name does not clash with a sibling case, and it says nothing about the type. I will rename these to vcaCounter and modbusClient so the name matches the type.

The rename is purely local. Out variables declared in a case are scoped to the whole switch block, so I need to check that vcaCounter and modbusClient don't already exist elsewhere in the same method. If either does, the compiler will flag it. Control flow, return values and the ParentId and ServerId reads all stay the same. No new test is needed. The existing resolution tests passing, if there are any, is enough.